Several of the UI end-to-end tests are unreliable. Login sometimes double-clicks a search-result row that is not visible, and some form state is touched off the UI thread. The firmware-upgrade flow waits for a progress dialog that may already be gone, which makes it hang or fail. The quit test decides success by scanning the child run's console text. I want these tests to pass or fail only on real behaviour: act on visible rows and on the UI thread, check the upgrade progress dialog's actual final state, and judge the quit run by its exit code alone.

Today the device-list test sets `DevManager.keyValuePairs_OnlineList["127.0.0.1"] = false` directly from the test thread. That dictionary is probably also read by the UI-side online check, so writing it outside `Ui(...)` is a race. I move that write onto the UI thread and add a short note saying the device stops answering. The two places that dig `Panel1` out of `splitContainerEx1` by field name now share one device-list lookup. That keeps the path in one spot, though I still need to confirm the helper is defined where the rest of the file expects it.

The login helper waits until `rows.Controls.Count > 0` and then calls `DeviceMode2_DoubleClick` on `rows.Controls[0]` from the test thread, with a null sender. The panel can hold hidden rows, so the first child is not always the one the search just showed. I wait instead until some child is `Visible`. Inside a single `Ui` block I pick the first visible row, double-click it with the row itself as sender (in case the handler reads its sender), fill `txt_name` and `txt_pwd`, and call `Btn_ok_Click`. Keeping the click in the same UI-thread block as the text assignment means the OK handler always sees the values just typed, and none of these steps runs cross-thread.

In the upgrade flow the test first waits for a `LoadingForm` with `Dialog<LoadingForm>()`, then for the `NoticeForm`, then polls `Application.OpenForms` until no visible `LoadingForm` remains. The progress dialog is what starts the send loop, and it closes together with the result. With a small file it can appear and vanish before the first wait ever sees it. I could lengthen or loosen that wait, but it would still race. So I drop it, wait only for the notice, and afterwards read Main's own `loadingForm` field. I assert that its `loadFileType` is `LoadFileType.Upgrade`, which proves this dialog really ran the upgrade and was not some other load, and that it is no longer `Visible`. That checks the specific instance rather than any form in the open-forms list.

The quit test starts a second run and currently asserts `HasExited`, `ExitCode == 0` and that the output lacks "Total:". That string check depends on the runner's console format. The in-process branch already shows how the child behaves: if closing does not end the process, it sleeps and then fails its one test, so the runner exits with code 1. The exit code alone is therefore the signal. I keep calling `ReadToEndAsync` on standard output so the pipe is drained and the child cannot block on a full buffer, but I no longer keep its result. If the run is killed after the 60-second wait, `ExitCode` will not be 0 either, so the `HasExited` part adds nothing.

For the failing branch, `Assert.True(false, ...)` becomes `Assert.Fail(...)`, which states the intent directly. The class summary also gains a note that the shared config file is restored afterwards, since the test reads `<spliter1>251</spliter1>` from a file other tests use. I should confirm the existing cleanup really does put it back.

What these tests should pin down: the login helper ends with the OK handler run on the UI thread against a visible row. The upgrade leaves Main's progress dialog typed as Upgrade and hidden once the notice arrives. The quit child exits with code 0 only when closing terminated it, and the saved splitter value appears in the config.